The object-access audit log can only name versions that a query addresses directly by version id or that come back in its result columns. Some operations touch a link, for example deleting one, and the audit log cannot record which objects were affected. Auditors need each link access to appear in the security log as object entries for both versions the link joins: the parent and the child. Each entry should carry the usual type, product and version details and the access kind, so a link change can be traced back to the parts and assemblies it involved.

Today the audit collector builds its ObjectAccess entries from mappings made by ObjectAccessMappingBuilder. MapKey gives a fixed version id, and MapKeyDataSource reads the version id, type, product and version from result columns. The collected keys then go through SpecifyVersions, which fills in the type, product and version text before they land in AccessList. A link id fits neither shape. Nothing turns a link into the two versions it connects, so an operation on a link either goes unaudited or the caller has to look up both ends first and pass them in by hand.

I want a MapLink(access, linkId) on the builder that stores the link id in the mapping. At collection time, for each mapping with a positive LinkId, the collector resolves the link to its versions through a new DbSession query, DA_GetLinkVersions. That query calls prGetLinkVersions on both MSSQL and PostgreSQL and returns one row for the parent and one for the child. Each row becomes an ObjectAccess with the mapping's access kind, and these join the other keys before SpecifyVersions runs. That way, type, product and version are filled in exactly as they are for keys. I prefer this to making callers run two MapKey calls, because the link-to-version lookup then lives in one place. The stored procedure and the result DTO still have to exist in the schema scripts for both databases, and the mapping class needs the new LinkId property.

The test should insert a link, id 12, joining versions 3 and 258, and audit a delete through MapLink(Delete, 12). It should assert two delete entries, one for "Сборка" A-2 and one for "Деталь" P-1, both successful. The existing read and failed-write assertions stay as they are, to show that key mappings still behave.